Mute-all between event hosts has two gaps. When a host joins with mute-all already on, other clients don't apply it until something else changes. Any participant can also send the deactivate RPC and lift a host's mute-all. Both should follow host state only.

In Spawned, UpdateMuteAll runs only inside the HasStateAuthority branch, so it fires only for the local player's own object. A proxy that arrives with muteOthers already true, such as a host joining with mute-all on, is added to _instances, but nothing recomputes mute-all. It stays off until another change happens. I'll move the UpdateMuteAll call out of the branch so every spawn recomputes it. Only the LocalPlayerInstance assignment stays gated. Despawn presumably already recomputes, and the test should confirm that a leaving host clears the state.

The RPC_DeactivateMuteAll handler checks that the receiver is a different, local host. It never checks the sender. Adding an early return when this instance is not IsEventHost keeps the "one host's release clears all hosts" behaviour and stops participants from using it.

Tests should pin down two things. First, a host proxy spawned with muteOthers=true sets MuteAllActive at once, and that clears when the host leaves. Second, a demoted participant's RPC leaves my forced mute-all active.